Following another player from the mini info panel sends the follow request, or the result-rank attention call, on every pass through the loop instead of once. It does so even for entries that don't match. A single follow action should produce exactly one follow or attention request, for the matching entry only.

Inside the loop in this handler, the matching branch picks the sprite name, stores it in m_strSpriteName and updates m_btnAddFollow through OnChildShowOneHideAll. The block after that branch runs on every iteration, matched or not. It either calls GameResultRankPanel.instance.Attention(m_otherInfo) or calls UINetData.Instance.SetFollows with followflag.FType and then fires OnAddFollow. So one click can send repeated requests and repeated callbacks. It can also use a followflag from an entry that doesn't match.

I'll move the whole attention or follow block inside the matching branch and break right after it. The request then fires once, with the flag from the entry that matched. Guarding with a boolean and running the block after the loop would also work, but the match is the natural place for it and break skips the rest of the entries. If nothing matches, no request goes out. That seems right, though I still need to check that callers don't expect OnAddFollow in that case. A test should check that one click gives exactly one SetFollows or Attention call and one OnAddFollow call.